Some callers register objects in the render-menu dictionary with only a key and a single object, and they should not have to pass a list. The menu's effect enum also has only vertical and horizontal bands. It needs a mode that plays one circle spreading out from the centre.

Right now AddObjToDictionaryRendMenu requires all three arguments: the key name, a single GameObject and a List<GameObject>. Callers that register only one object, either a DContainerCanvas or something carrying an I_resize_canvas script, have to pass an explicit null for the list. The simplest fix is to give ListgObjAdd a default of null. That matches the optional-argument defaults being added to ControlMouseEvents.LockMouseEvent and ManagerMoneyControl.FlowMoney, and it changes nothing at existing call sites. I'd rather do that than add an overload, because an overload risks ambiguity with positional nulls. The method body still has to handle a null list, and I should check that it does. Existing callers that pass a list keep the same behaviour.

I'm also adding single_circle_from_center = 2 to the effect enum, after vert_bands = 0 and horiz_bands = 1. Whatever switches on that enum probably still needs a branch for the new value. A test should register with a key and one object only, and confirm the dictionary entry appears without an exception.